The player-save loading code stops resolving cleanly once the game side has its own types named like the networking save records. Claimed and pending season rewards, quest sub-objective progress, pending quest rewards and friendship states all come from the networking payload. The loader must keep reading those records, not a same-named game-side type, so that season data, quests, quest rewards and friendships still load from a save. Nothing about how these records are loaded, skipped or filtered should change. Tests that touch the same records need the same clarity.

The loader sits in the LansaLix.Ares namespace. It walks seasonsData.claimedSeasonRewards, seasonsData.pendingSeasonRewards, quest.subObjectiveProgress, a pending-quest-reward array and a friendship-state array, using bare type names: ClaimedSeasonReward, PendingSeasonReward, QuestSubObjectiveProgress, PendingQuestReward and FriendshipState. Those names have been resolving to the networking save records. The trouble comes as types with the same names probably appear in LansaLix.Ares itself. A type in the enclosing namespace is found before anything a using directive brings in, so the bare names would bind to the game-side types. Any foreach over a networking array, and any LoadPendingQuestRewards or LoadFriendship parameter, would then mean the wrong thing.

The fix I want is to write Networking.ClaimedSeasonReward, Networking.PendingSeasonReward, Networking.QuestSubObjectiveProgress, Networking.PendingQuestReward and Networking.FriendshipState at each use in this file. That covers the foreach loop variables and the array parameter types of LoadPendingQuestRewards and LoadFriendship. I could add file-level using aliases instead. But this file probably works with both the game-side and the networking forms, and an alias would hide which one each line means. Renaming the new types would spread much further than this loader. The qualified name is short, because Networking resolves relative to LansaLix.Ares, and it states the intent right where the record is read.

One edge case is easy to miss. A foreach inserts an explicit cast from the element type to the declared loop variable type. If a conversion between the two same-named types ever exists, a wrong binding could compile and go unnoticed, so every loop variable has to be qualified, not only the method signatures. The bodies stay as they are: the guid checks on pending season rewards, the skip for cosmetics that no longer exist, and the skip for friendships with no NpcData.

The test project lives in namespace Ares.Tests and imports both LansaLix.Ares and LansaLix.Ares.Networking. There the bare names would become ambiguous, so that file should alias PendingQuestReward and QuestSubObjectiveProgress to the networking types. Other files that use these names probably need the same check. Tests should pin down a deserialized save that still loads its season, claimed and pending rewards, quest sub-objective progress, pending quest rewards and friendships into the world state as before.